The cross-platform transfer tests record which step a view model has reached by listening to the global "process started" notification. Nothing ties that recording to the view model under test, so steps raised by other view models or by tests running at the same time can end up in the list. The tests then become flaky or pass for the wrong reason. The tests should only count steps that belong to the view data being exercised, and only steps that have actually finished rather than merely begun. The assertions should describe what each flow has really completed.

Right now the test class subscribes a handler to `ProcessViewModelBase.VMActionProcessStartedWithArg` in its constructor and removes it in `Dispose`. The handler appends every operation type it receives to `_started`, under a lock, with no check on where the event came from. `LastStarted` returns the final entry, and the tests assert on it after each stage. They also use `Assert.Contains` against the whole list to confirm that an intermediate step such as `PushDataBase` or `Transfering_IosToAndroid_WhatsApp` happened. The result handler does something different: `_onResult` already ignores any `RunInfo` whose `Obj` is not the current `_viewData`.

The weak point is that these events are static, so every live view model in the process publishes into the same stream. A step from another test class, or from a helper view model created inside a test, can slip into `_started` and become `LastStarted`. The started signal is also only an intent. A step that begins but fails or is abandoned still counts, yet the tests are really asking which stage the flow finished at and is now waiting in. The started callback hands over a `VMArg<object, bool>`. It is probably not a reliable way to tell which view data raised the event, and the result handler shows that `RunInfo.Obj` is what the file already trusts for that.

So I will switch to `VMActionProcessEnded`, whose handler receives the operation and a `RunInfo`. That lets me use the same `r.Obj == _viewData` filter that `_onResult` uses, and that is the main reason to choose it over keeping the started event and attempting some filter on the arg. The list becomes `_ended` and the accessor becomes `LastEnded`. The expected operation values in the assertions stay exactly the same: `FoundBackup_Android`, `TransferVerify`, `start_wa_recover1` and so on. The change is in what is measured, not in what is expected. With the `VMArg` type no longer referenced, the `ICareFone.ViewModel.Data` import should be dropped. I still need to confirm nothing else in the file depends on it.

Ordering is an edge case. `LastEnded` is read right after `Start` or `Result` returns, so the ended notification for a stage has to be raised before or together with the result that those helpers wait on. I need to check that this holds in `ProcessViewModelBase`, or these assertions could race.

The GBWA test needs a closer look. Partway through, `_viewData` is reassigned to `ocr.ViewData`. Steps from the OCR view model will then be recorded, and steps from `ios` will not, until `_viewData` points back at `ios.ViewData`. The final `Assert.Contains(start_clean_whatsapp, _ended)` depends on that, and the `ios.UpdateFiles` and `RestoreToIOS` results also have to get through the filter. I need to check how the test restores `_viewData` between those stages. The handler's `if` guarding the `lock` block has no braces, which is fine because the lock statement is the whole body, but it reads densely, so I will keep it simple.

There are no production changes, so the tests themselves are the proof. Each flow should still land on the same final or waiting stage. The `Contains` checks should still find their intermediate steps, now only from the view data under test. When run alongside the other transfer tests, the assertions should no longer pick up foreign operations. If any expected stage turns out never to fire an ended event, that would show up here and would need a separate look rather than a return to the started signal.